Polyline entities are created with a scattered set of PolylineClassType values (Array, Row, Profile, layerPolyline, spml) even though they are all ordinary polylines: contours, grid lines, hole traces, profiles and imported lines. Code that checks the type treats identical geometry differently, and the odd names are unclear. Every site that creates an ordinary polyline should use the plain polyline type so these entities behave uniformly.

In this owner, contours are copied into a PolylineClass on the LAYER_POLYLINE_DATA layer. The grid is built as two-point vertical and horizontal lines on LAYER_GRID_DATA, stepping by unitDistance. All three sites construct with PolylineClassType.Array, though nothing about them is an array. The same mismatch turns up elsewhere: the hole trace uses Array, the surface projection uses Row, the tunnel scan profiles and floor cutoff use Profile, and the imports use layerPolyline and spml. The classification seems to come from wherever each piece of code was copied, not from what the entity is. I will switch every one of these constructor arguments to PolylineClassType.Polyline. I will leave the coordinates, layers, loop bounds and the AddEntity calls alone.

I am not adding a new enum member or a factory helper. That would only move the inconsistency somewhere else. What I still need to check is every reader of the type across the project: serializers, renderers, selection filters and exporters. If any of them branches on Array, Row or Profile, that behaviour quietly changes, and saved projects that store the old values still have to load. A test should build a grid and contours and assert that every created entity reports the Polyline type on its expected layer. It should also round-trip a saved file to confirm the type is persisted.